Two interpolation paths in the spectrum classes return wrong values. With Constant interpolation selected, `Value` returns 0.0 instead of holding the value of the grid point at or below the position. The infinite Gaussian low-pass can drop the nearest point above the position when the width is narrow. The weighted sum then comes out wrong even though a close sample exists. Both the equidistant and the listed-wavelength spectra should give the held value for Constant. With a narrow Gaussian, the sum should include every point whose weight is above the cutoff, because downstream evaluations rely on these values.

The Gaussian low-pass sums weights in two walks that start near `pos` and move outward. Each walk stops at the first weight under the cutoff. Today the upward walk starts at `hidx`, the grid point just below `pos` (`left` in the listed variant). The downward walk starts one index lower. That start point breaks the assumption that weights only shrink along each walk. If `pos` sits close to the next point up and the width is small, the weight at `hidx` can already be under the cutoff. The upward walk then ends before it reaches `hidx + 1`, even though that point carries nearly all the weight. I want each walk to start at its own neighbour of `pos`: upward from `hidx + 1`, downward from `hidx`. Then distance really does grow along each walk, and the early stop is valid. The sum still covers the same points overall. The same shift applies to both the equidistant and the listed-wavelength versions.

Constant interpolation has no branch at all and falls through to `return 0.0`. For the equidistant grid I return `m_vdValues[hidx]`. For the listed grid I return `m_vdValues[left]`, unless `pos` is not below `m_vdWaveLengths[left + 1]`, in which case I return the next value. That covers a position lying exactly on the right-hand point, which `left` may not reach at the end of the list. Extrapolation and the out-of-range handling above these branches stay as they are.

Tests should pin down both changes. For Constant, a position just past a grid point should give that point's value, and a position exactly on a grid point should give its own value. For the Gaussian, a width of 3 with the peak 1 nm above `pos` should give exactly the peak value. The existing width-10 result must not change.